The light cone code, which covers cell and portal visibility and the rule for what counts as inside the light, has no tests. Writing them means building rooms, joined walls, a camera and a flashlight by hand in every test. That is a lot of fiddly setup, and it is easy to get wrong. The shared test scene base should make it quick to describe a few rooms, open a doorway between two of them, and place a lit flashlight looking down. Tests can then check what the light reaches, which rooms are shown, and how ghosts react.

The abstract Scene base already has small static builders for test fixtures: Make for named objects, a sound clip maker that returns AudioClip.Create at 44100 Hz mono, Picture, and the camera helper. There is nothing for the cell and portal world that LightCaster walks. A Cell wants a boundingVolume, an array of Cell.Wall whose vert is a transform carrying a Vert component, and a child MeshRenderer for its floor. Tests can read that renderer to tell whether a cell is shown. Building all that inline in each test would swamp what the test asserts.

I'll add three helpers. Room takes a name, bounds, and corners listed counter-clockwise seen from above. Wall i runs from corner i to corner i+1. It creates one Vert child per corner and a floor renderer at the bounds' centre. Join marks a wall of each cell as a portal and points each at the other cell, so it always links both sides. Flashlight puts the main camera 20 units above, looking straight down. It creates the CellManager that LightCaster probably looks up, and gives the cone a MeshFilter and MeshRenderer. The lightTransform sits one unit above the floor point. Keeping each piece separate lets tests add a beam on a blocking layer or ghosts without reworking the setup.

Edge cases: the corner order matters, since a clockwise room would flip wall sides. Join indices must match walls that share the same segment. Room A's wall 3 runs from (1,2) to (-1,2). Room B's wall 1 covers the same span the other way. The tests should pin down light passing through the portal but not around its jambs, hidden cells, the cone's vertex count, and a camera that is blocked lighting nothing.